The game's end states and pause flow have no test coverage. Nothing checks that running out of time or chances shows the game-over screen exactly once, with one interstitial ad and a frozen clock. Nothing checks that a win unlocks the next level only when it is won from the highest unlocked level. Nothing checks that pausing stops the countdown, or that the retry, home, next and resume buttons lead where they should. I want tests that pin these behaviours down through the existing play harness, so that later changes to the game-play screen cannot quietly break them.

The game tests already have a small driver: `EnterLevel1` gets into the first level, `Play` feeds scripted commands (frames, clicks, keys, collisions, "show") and returns the output, and `Count` tallies occurrences in that output. Alongside that, the tests can read `Time.timeScale`, `Time.timeSinceLevelLoad`, `Application.loadedLevel`, `PlayerPrefs` and `player.car.totalchance`. So I can describe the in-level flow end to end from the outside without touching game code. Current tests such as `PlayerRefusesWhatItCannotDo` cover input handling, but not what happens once a level ends or is paused.

The first test covers timeout. One frame in, the timer label should read 00:14. After 800 more frames it should read 00:00 and show the GameOver texture with retry and home buttons at fixed rectangles. The interstitial should be called exactly once, because game-over screens that redraw every frame are an easy place to fire an ad repeatedly. Time should also be frozen: `timeScale` at 0 and `timeSinceLevelLoad` unchanged after more frames. Clicking retry should reload Level1 with the timer back at 00:14 and the chance label back at 3. A second timeout followed by home should return to level 0.

The chance test is the subtle one. The rule I want pinned is that a collision costs a chance at most once every three seconds. The frame counts (100, then 60, then 100, then 60, then 160) are chosen so that some hits fall inside the cooldown and some fall outside it. The first hit at frame 100 must not cost anything, so the cooldown apparently also runs from level start. Those numbers depend on the harness's per-frame time step, which I still need to confirm before trusting the exact boundaries. I mix the collider names pillar, innerwall, OuterBoundry and wall to show they all count the same. I also assert that GameOver is absent at one chance left and appears, with "Chance 0", after the last hit.

For winning, colliding with the wincollider should show LevelComplete with next, retry and home buttons and exactly one interstitial, and set `UnlockedLevels` to 2. Next should load level 2. The edge case is replaying an already-beaten level. Winning Level1 again must leave `UnlockedLevels` at 2 rather than bumping it to 3, because only a win on the highest unlocked level should unlock anything. Going home and into level selection should then show "Level 2" as available.

For pause, Escape should bring up GamePaused with a Resume button and hold `timeSinceLevelLoad` still. Escape again should resume. The on-screen control near the top-left corner (click at 50 50) should pause too, and its menu's Resume, restart and home buttons should resume time, reload Level1, or return to level 0 respectively. The button coordinates come from the expected button rectangles, so a click lands inside the rectangle it targets.

Nothing outside this test class needs to change. The tests rely only on the existing harness and helpers, though I should check that the "collide" command accepts each of those object names. If any assertion fails, that points at game behaviour to fix rather than at the test.